The play-through tests cover the hero, bag and dungeon screens, but nothing covers equipment that a hero is wearing. Nothing checks opening a weapon's detail from the hero's icon, strengthening it, or one-press strengthening. That flow spends gems and gold, changes the equip level and talks to the server, so a regression there costs players real resources without anyone noticing. I want tests that drive this flow end to end. They should cover the details shown, the request sent, the state after the reply, the refusals when a need is not met, and the friend's-home case where nothing opens.

The test class already has a host that brings the game into the enter-game state. It has helpers such as InGame, Profile, Add, Player.Asset and Host.Prefab, and tests that open panels and read their labels. What it does not have is any setup for equipment on a hero. The default state gives the bag two loose equips, e1 and e2, but no hero wears anything. No equipment panel prefab is wired either, so the detail and strengthen screens cannot be opened under test.

I plan a shared fixture, Armed, built on InGame. It sets EquipQualityLimit to 2 and gives hero h1 level 5, home b1 and a worn weapon e5 (equip-5 at +1, one star). It also adds a prop-9 rune. Then it wires the prefabs the panels instantiate: the equip and info-equip icons with five star anchors each, UIBackpackDetail-3 with its label rows and button delegates, and UIEquipUP with its attribute row, close delegate, particle effect and button. It also registers the firework asset. I could stub each panel's fields inside each test, but the four tests share nearly all of this, so a fixture keeps each test about behaviour.

The detail panel should be opened the way the game opens it. That means going through OpenInfoEquipDetailDelegate on an icon set up like UIHeroInfoController.updateEquip does it, with rootName "UIHeroInfo_now" and heroData set. Instantiating the detail panel directly would skip the path that stores HeroInfoData and decides whether to open at all. A helper builds that icon, and OpenEquipDetail clicks it and waits for the panel.

The server reply also has to be faked. Upgraded fills the operation with the gems left, a profile with 50 gold and a fresh hero wearing e5 at the requested level and quality. It keeps the request's star so the reply matches what was sent.

The tests should pin down the following:
- The detail labels: slot, job, sell price, the two first-level attributes and a 1% secondary value.
- Which buttons are active: strengthen and its reminder, but not refine, slot or the second reminder.
- HeroInfoData is the same object as the hero, and closing the panel clears it.
- With isFriendHome set, clicking opens nothing.

For strengthening:
- The panel's cost labels before confirming, and that closeDlg pops two panels.
- The sent operation's type and its ids: equip e5, city c1, bag b1, hero h1.
- After the reply, the gems, hero equip level and gold label are updated, and the button is disabled during the effect.
- Once the effect ends, the button is enabled again. With level 2 at quality limit 2 the advance option shows, JingLian is set in PlayerPrefs, and the gem total reads 3.

I also assert that Player.Exceptions stays empty, since UI errors there would otherwise pass silently.

The refusal edge cases go one at a time, each applied on top of the previous ones: hero level too low, player level too low, gold at 10, gems at 1. Each must show its own localization key in a dialog, and no MEquipOperation may be sent. The one-press path must send EQUIP_UP_FOR_ONEPRESSS and update the open detail in place. That means attribute 120, the icon's "+2", equipData.Level 2, and the same panel still on top. At level 4 it must refuse with the up-limit message.